The way the signed-in user's profile is read from the login request is written out three times: in UserData, in the recognition class, and in UserSettings. The copies can drift apart. The subscriptions lookup should read the profile exactly the way the rest of the app does.

UserData currently has a private Profile() of its own. It deserializes BaseController.CurrentLoginRequest.Profile case-insensitively into Renrozo.Models.Api.UserProfile and returns null on a JsonException. GetSubscriptions then reads Subscriptions from that result and falls back to an empty list. UserSettings already has a Profile() that does the same parsing, but it is protected, so UserData and the recognition class each carry their own copy.

Inheriting UserSettings is not an option for a static class like UserData. The simplest fix is to make UserSettings.Profile public. GetSubscriptions can then call 뙍.UserSettings.Profile() directly, and the recognition class's protected Profile can delegate to it. I'll make Flag public in the same way, so the static 뙍 helper stops loading the settings store itself and uses it too. The unclear 뙍 namespace needs to be written fully qualified wherever a member of the same name could shadow it.

A test should check three cases. A null or malformed Profile string should still give an empty subscription list. A valid profile should give its subscriptions. Property casing should still be ignored.